The comment above the missing-image fallback in the mesh renderer names reference kinds (UPKNotExists, IndexNull) that the condition under it never checks. Anyone reading it gets a wrong idea of when the error, import or default texture appears. The comment should describe the real rules.

When bytes is Nothing, the code chooses a fallback texture. In Development mode it loads ErrorTexture.png if the mesh section's MaterialReference is Nothing or if _diffuseTexture.ReferenceType equals ReferenceType.None. The comment above this names UPKNotExists and IndexNull, and neither appears in that condition. The comment is stale and points readers to the wrong enum values. I will reword it to match the condition: a missing reference, or a texture reference that resolves to None, gives the error texture. I need to confirm that the next branch really keys on an import before the comment says an import gives the import texture.

Only the comment changes. The condition, the Development-mode gate and the texture URIs stay as they are, so behaviour is the same and no test is needed. The other edits in this batch are renames and the removal of an enum alias, and they don't touch this logic.